In the help image popup, the close button in the top right corner ends up hidden under the help pages that callers add afterwards. Taps there hit the page instead, so the popup cannot be closed from its own close button. The close button should draw on top of the pages and receive touches before them.

Today the constructor of UI_HelpImgMain creates the close UI_TextBtn as its first child and does not keep a reference to it. Callers then add their help pages as later children. Judging by the symptom, children probably draw in list order and are hit-tested in reverse, so anything added later covers the close button both on screen and for touches. That is the order problem.

I will keep the button in a field and override PostAddChildControl. After the base call, it removes the button from mChildren and appends it again, so it always stays last, whatever the caller adds and whenever. Reordering in each caller would be fragile. Z-order is not an option either, because ordering here seems to depend only on list position. The null check matters because the button's own add runs inside the constructor before the field is assigned. A test should show the close button drawn after a page added later, and a tap on it closing the popup.